Several handlers in the codebase use one-letter local names that tell the reader nothing. In the Print Report button handler, the success flag is just `b`, and it is threaded through input validation, the options dialog, the report query and page setup. A maintainer has to read the surrounding comments to learn what it means. The flag should get a name that states its purpose, with no change in behaviour, so the control flow reads clearly at each check.

Today `btPrintReport_Click` declares `bool b = true` and clears it in three places: when `dtGSell.RowCount <= 0` (with a Thai prompt in `strErrorMessage`), when the options dialog does not return OK (with the message cleared so nothing is shown), and in the catch around the report query (with `Err.Message`). The later `if (b)` checks decide whether the query runs and whether a page handler is attached for paper sizes 1 and 3. The leading comment explains that `b` means "each stage succeeded", which is the sign the name is too weak. I'll rename it to `bOK`. That matches the `b` prefix convention used for booleans like `bIsReadSuccess` and `bStockFound` elsewhere, and it says "success" directly.

This is a pure rename. Every assignment and test of the flag must change together, or the build breaks. The comment at the top must also be updated so it refers to `bOK`. I'm not touching the logic, the messages or the cancel-silences-output rule. The same cleanup applies to other files with `s`, `j`/`l` and `c` locals, but each of those renames is independent. No new test is needed beyond confirming that it compiles and that the empty-grid message, silent cancel and print paths behave as before.